The linear and normal hazard file readers cannot be driven through the common hazard interfaces. Code that holds one only as a generic hazard object cannot open a file, take the current scenario or close it. After Close, the reader also keeps its old scenario counter, so reopening or reusing the object can start from the wrong scenario. The metadata class is now referenced by its qualified name, and the bare name used here probably no longer resolves. Please make both readers work through the interfaces and return to a clean state on Close.

AMELineal and the partial AMENormal each have a public OpenRead(Archivo), a read-only CurrentScenario As Object and a public Close. None of them is tied to an interface member. A caller that has only an IAME or IAMEParticular reference therefore cannot reach these members, even though the classes already do the work. The base class AMEGeneral already maps GetIntensidad and Metadata to IAMEGeneral, and it is gaining the same mapping for ScenarioName. So the pattern here is explicit Implements clauses, not a wrapper or an adapter class. I follow that pattern. OpenRead and CurrentScenario map to IAME, and Close maps to IAMEParticular. Before I rely on this, I need to check that both interfaces declare these members with matching signatures: Boolean for OpenRead, Object for CurrentScenario, and a Sub for Close. I also need to check that each class, or the base class, actually lists those interfaces in its Implements line. Otherwise the clauses will not compile.

The second problem is in Close. It clears mvarFileName, shrinks mvarNombreEscenarios and mvarFrecuencias back to one slot, and closes the scenario object. It leaves mvarCurrentScenarioNumber, which lives in AMEGeneral, unchanged. An object that is closed and then reused keeps a stale position, and any method that moves on from the current number would begin partway through. Resetting the counter to 0 in Close matches what the rest of Close does and puts the object back in the state it has after construction. I still need to check whether OpenRead resets the counter itself. If it does not, the reset in Close is the only thing protecting a reopen.

The metadata type changes in every place this file uses it: the AMELineal constructor parameter, the AMENormal constructor parameter, and the temporary AMELineal built for return periods, which writes to temporal.ame. All of them become MetadatosCAPRA.MetaDatosCAPRA. AMEGeneral's field and Metadata property change the same way. Their types must agree, or passing metadata into the base field will not convert. I will not add an Imports line instead. The qualified name keeps the metadata class separate from any other type with the same short name, and it matches what the base class uses.

AMEGeneral is also gaining protected mvarFs and mvarPointers. Both classes here use mvarFs in Close. If either class still declares its own mvarFs or mvarPointers, that field would shadow the base one. That needs a look, and probably a removal, so that the base and the derived class do not each hold a separate stream.

A test should open a real file through an IAME reference and check that OpenRead returns False for a path that does not exist. It should read a few scenarios, close through IAMEParticular, and check that the scenario counter is back to 0. It should then reopen the same object and confirm that the first scenario read is scenario 1, not the one after the previous position. It should also build an AMELineal and an AMENormal with fresh metadata, to confirm the qualified constructor signatures.